Several test classes each carry their own private helper for making throwaway values that a test can search for without hitting rows left by other tests or earlier runs. The copies have drifted apart. Some return a nine-digit number and some a prefixed hex string. One prefixed version uses ten hex digits and another uses eight. Whoever writes the next test has to pick a copy or paste another one. There should be one shared way for tests to get a unique text value or a unique number, so all the test classes produce these values the same way.

At the moment this test class has a private static Unique() that makes a new Random and returns Next(100000000, 199999999) as a string, so every value is a nine-digit number starting with 1. The tests use it in two ways. Some use it as is, for numeric columns such as Mobile, MerchantId and UserId, and for int.Parse into an amount. Others glue a letter prefix on the front for text columns, such as "T" for a template title or "qq" and "ali" for the public account keys. The messaging test class has a copy of the same body. Other classes have their own variants: one builds a ten-hex-digit Guid slice and adds the prefix at the call site, and another takes the prefix as a parameter and uses eight hex digits.

Nothing is broken in any one file. The problem is the duplication and the drift. Whenever a test class needs a collision-resistant value, someone writes it again, and the answers have already diverged. The fixture class is the natural home, because every test class already reaches it through ProgramFixture.Post. So I'll add two public static helpers there, called Unique(prefix) and UniqueNumber(), and have the test classes call them in place of their local copies.

I could have made a single helper that always returns a string and let callers parse it, but that doesn't work. Several call sites need something int.Parse can read, and some columns here are numeric. A Guid slice has hex letters and would break those. So the split has to stay. The number helper keeps exactly the current range, so amounts, user ids and mobiles in this class keep their current shape. The prefixed helper keeps the eight-hex-digit form that one class already uses. The class that used ten hex digits drops to eight, which is probably still ample for test isolation.

In this file I'm deliberately leaving the existing prefixes as concatenations with UniqueNumber(): "T", "qq" and "ali". I'm not switching them to Unique(prefix). That keeps the values these assertions compare byte-for-byte the same as before, so the change is purely a move, with no new hex characters showing up in titles or account keys. The range test relies on int.Parse of the number plus 20 staying inside int. With an upper bound under 200 million that's comfortably true.

One thing I'm carrying over on purpose is the fresh new Random() on every call. On older runtimes, instances created in quick succession can share a seed and return the same value. The old local helpers had that same property, so centralizing it doesn't make things worse, but it's worth keeping in mind. The fixture needs System.Guid and System.Random either fully qualified or covered by its usings. Each class that loses its local helper needs every call rewritten, or it won't compile. That is the cleanest check that no copy is left behind.

There is no new behaviour to test. The existing tests are the check. The two-database isolation test, the mode-one equal match, the 31/32 range filter, the list-opens-with-new-rows test and the PublicAccountSet casing test should all pass unchanged. They now draw their values from the shared helpers.